The wait window's close-from-any-thread method does nothing if it is called before the form has a window handle. The form then shows up later and never goes away. It should close reliably no matter when the close is requested, including before it appears.

Right now SafeClose returns early only when the form is disposed. Otherwise it checks InvokeRequired and either calls BeginInvoke with Close or calls Close directly. When a background job finishes very quickly, SafeClose can run before Show or ShowDialog has created the handle. At that point InvokeRequired is false because there is no handle, and BeginInvoke would throw anyway. So the call either acts on a form that isn't visible yet or fails. In both cases the window opens afterwards and stays open.

My fix is to record the request in a volatile flag, so it is visible across threads. SafeClose will return early when there is no handle. OnShown will then close the form once it appears if the flag is set. I prefer this to forcing handle creation from the worker thread, because that would tie the handle to the wrong thread. The existing path for a shown form stays the same. A test should call SafeClose before showing the form and check that the form closes right after it is shown. It should also check that calling SafeClose after the form is shown still closes it from another thread.